In this settings control, showing the message line under the "change less" value puts the wrong control in that slot: it moves the "cons less" message, so the change group is sized wrong. Also, the parameter caption's on/off colour should match the sibling config panels.

When MsgVisible is true, the layout code moves mCtlConsLessMsg to ChangeL2Top and measures the next top from its height. That block is the change group: it starts under mCtlChangeLessVal, and mCtlChange.Height comes from the result. The control that belongs there is mCtlChangeLessMsg. Because the wrong one is used, the change message stays where it was, the cons message jumps into the change panel, and the panel height depends on a control it does not hold. This is a copy-paste slip, so I swap both references. One sibling panel has the same kind of slip: the top measured after mCtlOffType, which sizes mCtlPanel, uses mCtlOnType.Height.

SetCaptionStyle picks TypeControlEvent.FOCUS when checked and LOST_FOCUS when not. Every sibling caption is moving to one pair, None when on and Disabled when off, so I use that pair here too. A test should check that, with messages visible, mCtlChangeLessMsg sits right under mCtlChangeLessVal, mCtlConsLessMsg is not moved into the change group, and mCtlChange's height fits it.